Some extension helpers around collection items assign a value to a local variable and return it on the next line, which adds noise without adding meaning. Tidy these spots so they read more directly, with no change in behaviour, as part of a wider cleanup.

In the JsonSerializationException fallback, the code builds an empty List<AnnotationModel> into a local called annotation. It is used only once, to set Annotations on the new CollectionItemModel. The range helper works the same way. It counts items whose Asset?.Id matches assetId and whose Page lies between range.Item1 and range.Item2, both ends inclusive. It compares that count to range.Item2 - range.Item1 + 1, stores the result in notComplete, and returns it. Neither local adds clarity, so I inline both. The fallback still gives each item its own fresh empty list, and the helper still returns false early when range is null.

I could have kept the well-named boolean as a bit of documentation. But the method name probably already says what it returns, so a direct return is enough. The inclusive bounds and the +1 must stay exactly as they are. Existing tests for incomplete ranges should pass unchanged. Related cleanups elsewhere are probably part of the same pass.